In the Kp index forecast parsing code, the three DateTime locals for the forecast days are named dayOneName, dayTwoName and dayThreeName. They do not hold names. They hold the calendar dates built from the month and day tokens in the forecast header. Next to dayOne, dayTwo and dayThree, the names mislead anyone reading or changing the year-rollover logic or the call to AddToKpModelList. I want these locals named for what they hold, with behaviour left exactly as it is.

The method splits the header into dayNamesAndNumbers and builds three DateTime values in the current year from month/day pairs. Each day number comes from Convert.ToInt16 and each month from MonthToNumber. If the second or third date falls before the first, as when a forecast crosses into January, it gets AddYears(1). All three are then passed, with dayOne, dayTwo, dayThree, the parsed row and startHours, into AddToKpModelList for each 3-hour block. The variables are named "...Name" even though they are DateTime values. The comment above them already speaks of them as dated values, so the names are the only thing out of step.

I'll rename them to dayOneDate, dayTwoDate and dayThreeDate. That fits the existing dayOne/dayTwo/dayThree pattern and says plainly what each holds. An alternative would be to rename the matching parameters of AddToKpModelList too. I'll leave its signature alone unless its parameter names carry the same confusion, which still needs a look. These are locals, so the rename covers the three declarations, the two rollover comparisons and reassignments, and the argument list of the AddToKpModelList call inside the loop. Nothing outside the method can refer to them.

Nothing changes functionally. The comparison direction (a date strictly less than dayOneDate rolls to the next year) and the argument order must stay identical. I need to make sure that every occurrence is renamed consistently, particularly in the two rollover lines, so no stale reference survives. A test here should pin down the existing behaviour. A forecast spanning December into January should produce dates with the later days in the next year. A same-month forecast should keep all three in the current year.